When a throw, slackline or slider HUD panel has no CanvasGroup of its own, the HUD can end up holding a dead reference instead of a working one. Showing or hiding that panel, such as the slider HUD when the player grabs a box, then probably fails. Every panel should reliably get a usable CanvasGroup.

At startup the HUD fills `throwCanvasGroup`, `slacklineCanvasGroup` and `sliderCanvasGroup` with `GetComponent<CanvasGroup>() ?? gameObject.AddComponent<CanvasGroup>()`. The `??` operator only checks for a true C# null. It skips UnityEngine.Object's overloaded equality. In the editor, GetComponent on a missing component returns a placeholder that compares equal to null under Unity's `==` but is not a true null. So `??` keeps that placeholder and never adds the CanvasGroup. Any later use of the field, for example when `ToggleSliderHUD(true)` runs, then probably hits a missing-component error.

I'll use an explicit `!= null` conditional, which goes through Unity's overload. TryGetComponent would also work, but the conditional is the smallest change and keeps the current shape of the code. It calls GetComponent twice, which costs little in a one-time setup path. When a CanvasGroup already exists, that same component must be reused and no second one added. A test should cover both cases: a panel without a CanvasGroup gains exactly one live component, and a panel that already has one keeps it unchanged.